Two bugs in the HTTP request component. Calling add_request_header twice with the same key throws instead of replacing the value. Form-encoded POST bodies send string values raw, so spaces, '&', '=' or '+' corrupt the body the server parses. Both should just work.

Right now add_request_header calls requestHeader.Add. Dictionary.Add throws on a duplicate key, so setting the same header a second time fails unless the caller first calls clean_request_header. A caller who sets Content-Type and later sets it again hits this, as does one who updates a token. I switch to the indexer so the last value wins. That keeps the other headers, which clearing the whole dictionary first would not do.

In get_post_params, STRING values are joined as key=value with nothing escaped. A value like "x y&z=1+2" breaks the form into extra fields. I escape only the string values, with System.Uri.EscapeDataString. Booleans and numbers produce no special characters, and keys still go out unescaped, so those paths stay as they are. The doc comment has to change to say string values are url-encoded. The tests should set X-Token twice and check that the second value is sent. They should also post q="x y&z=1+2" and assert the server receives q=x%20y%26z%3D1%2B2.